The snow and wind notes produced with climate loads end with a caveat that frames the derived values as advisory. That framing is wrong: the figures come from simplified EN 1991 rules and are only indicative. The caveat should say so, consistently in both the snow and wind notes, so that users read the numbers as an estimate to verify rather than as a recommendation.

ClimateLoads builds explanatory notes for the snow on roof planes and uncovered floor pieces (s = γIs·μ1·Ce·Ct·s0,k with the μ1 shape rules) and for the wind (qp(ze) = ce(ze)·qb, with cpe,10 from EN 1991-1-4 Tables 7.1–7.4). Each of these notes ends by interpolating a shared caveat, Climate.Advisory. The problem is how that caveat reads. These are simplified derivations, and the notes themselves list what is not derived yet, such as drifts at parapets and overhanging snow. So the qualifier the notes need is "indicative", not "advisory".

The fix is to point both notes at a caveat named Climate.Indicative. The alternative would be to keep the name Advisory and only edit its text, but then the name would no longer match what it says. The member on Climate changes in that other file, and any remaining users of Advisory elsewhere in the project still need checking, including UI or report code that might show it. The surrounding sentences stay as they are. A test should build a site with a positive palement count and a wind case, then assert that both notes end with the indicative wording and no longer carry the advisory text.